Many GUI pages cast values that already have the right type. The picture area images cast `pictGen.GetPicture(...)` to `Image`, and the timestamp code casts a `long` to `double` before passing it to `SetOfflineValue`. These casts add noise and set off redundant-cast warnings. The wanted outcome is cleaner code with no redundant casts and no change at all to what the pages show or store.

Each page builds a picture generator, initializes it with the Bitmaps path, and assigns `GetPicture(...)` to a picture box through an explicit cast to `System.Drawing.Image`. That cast only does nothing if `GetPicture` is already declared to return `Image` or a type derived from it. I still need to confirm its declared return type. If it returned `object`, dropping the cast would break the build rather than be a cleanup. The same holds for `ValueInt` feeding `ScalingUnit` and `ScalingFormat`, which should already be `int`. The `(double)toCheck` assigned to `ValueDbl` should likewise only go if `toCheck` is already a double.

The riskier spot is the zero-adjustment timestamp. `totalSeconds` is a `long` passed to `SetOfflineValue`. Without the cast, the compiler picks the overload by the argument type. If `SetOfflineValue` has a `long`, `int` or `object` overload, the call could route differently and store a differently typed value. I have to check its overloads before removing the cast. The `long`-to-`double` conversion is lossless for any plausible seconds count, so precision is not a concern. A test should pin down that `BeltScale_ZeroAdjustmentTimestamp_SecondsSince_1_1_1970` still holds the same numeric value after the zero adjustment. It should also check that each page still shows its picture.